The main form's code carries several naming slips and loose idioms that make it harder to read and maintain. The handler for the Exit menu item is named as if it were a "Close" item. The layout-upgrade handler's name has a typo ("Upgade"). The Enter-key check compares modifiers to a bare zero. The drag-and-drop code asks for dropped files by a string literal. The print routine also uses cryptic or misspelled local names. I want these cleaned up so names match what they refer to, with no change in behaviour.

Today the Exit bar item's ItemClick is wired by the designer to barButtonItemClose_ItemClick. The handler's own comment already says the designer wires the Exit item to it, so the name disagrees with the item it serves. The comment in Print about the printing/closeAfterPrint lock also names that handler, so it has to follow. The layout handler is called _LayoutUpgadeEventHandler, which is a plain typo. It is attached only where LayoutVersion is set before subscribing to LayoutUpgrade.

I am renaming rather than adding a second handler or leaving a forwarding wrapper. These are private methods with one caller each: the designer file for the Exit handler, and the subscription line for the layout one. A straight rename keeps one path. The designer file's ItemClick line must be updated at the same time, or the project will not compile. I'll search the project for any other use of the old names, such as another subscription or a reflection-based lookup, before I finish.

The other edits are equivalent replacements. e.Modifiers == 0 becomes e.Modifiers == Keys.None, which is the same value written as the enum. GetData("FileDrop") becomes GetData(DataFormats.FileDrop), whose value is the same "FileDrop" string, so single-file drop handling and the IsMessageFile filter behave as before. In the print routine, mf becomes waitForm and osvesrion becomes windows7. The 6.1 version test, the body-type condition and the finally block that closes the wait form keep their logic.

Nothing observable should change, so the checks are mostly regression checks. The project must build. Clicking Exit while idle must still close the form. Clicking Exit during a print must still defer the close until Print ends. A stored layout with a different version must still reset the main menu. Enter with no modifiers in the bar editor must still act, and with Shift or Ctrl must not. Dragging exactly one message file must still set _drop_file_path, while several files or another file type leave it empty.